The business classes test DataUpdateEnum against a different set of mode names in each file. In bTrnLoanDetails these are ADFUpdateMode and ADFAddMode, and elsewhere they are NewData, AddMode, NewRec, Edit and Add. The aim is one shared set of insert and update names, so every class decides add versus update the same way.

In bTrnLoanDetails the save path builds a dTrnLoanDetails. It calls GetRecord(TrnDate, 0, 0) when rsMain is Nothing or when UpdateMode equals DataUpdateEnum.ADFUpdateMode. When UpdateMode equals ADFAddMode it appends a new row to rsMain. The other business classes compare against their own member names for the same two ideas, such as NewData/CurrentData, AddMode/ModifyMode, NewRec and Add/Edit. Those are being moved onto Insert and Update. This class has to follow, or it stops building or keeps comparing against names nothing else uses.

I keep the logic exactly as it is and only rename: ADFUpdateMode becomes Update and ADFAddMode becomes Insert. That means the GetRecord reload still happens on update, and the row append still happens on insert. Callers that pass the old ADF names also need to be updated, and I should grep for them. A test should check that an Insert adds one row to rsMain and that an Update reloads through GetRecord without adding a row.